The data-access layer's lookup methods have vague, overlapping names. Fetch, FetchByField, FetchFiltered and FetchList are hard to tell apart at a call site, and it is not obvious which returns one record, which returns the first match on a field, and which returns a list or a paged result. The database API is moving to clearer names: GetRecord, FindFirstRecord, QueryRecords and QueryRecordsWithPaging. The purchase-order importer and the other callers must move with it so the project builds and every lookup behaves exactly as it does today.

The importer talks to Globals.Database in a few places. It resolves a product by stock code with the three-argument generic FetchByField. In allSuppliersExsist it checks each supplier code with the non-generic Fetch, whose result is compared to False. It loads a PurchaseOrder with the generic two-argument Fetch. It pulls the order's line items with FetchFiltered, passing the where-clause list, two ordering strings, 0, 0 and Nothing, and then calls GetItems(). All of these are plain data reads. The importer has no opinion on how they are named.

The need comes from the database layer itself. Its method names are probably being changed to say what each call returns, and these call sites have to follow. The mapping has to go by what each call does, not by a blanket find-and-replace of "Fetch". FetchByField becomes FindFirstRecord, because the code tests its result with Is Nothing and treats it as a single first match. Both forms of Fetch, generic and non-generic, become GetRecord. FetchFiltered, which returns something with GetItems() and takes paging-style arguments, becomes QueryRecordsWithPaging. The FetchList calls elsewhere become QueryRecords. A naive replace would map FetchFiltered and FetchList onto the same name, or turn FetchByField into a two-argument GetRecord with the wrong argument count.

I am keeping the arguments exactly as they are: the same StringTable keys, the same where-clause construction, and the same 0, 0, Nothing tail. That way the only thing that changes is the name. I am not reworking the lookups or adding helpers here, even though the repeated product lookup in allProductsExist and the delivery-building code invites it. Mixing a refactor into a rename makes the change harder to review.

Two things in this file look questionable and need a separate look rather than a quiet fix. The supplier check passes NameOf(Customer.CUSTOMER_CODE) to the non-generic call and compares the result to False. The order lookup keys a PurchaseOrder on NameOf(Customer.CUSTOMER_CODE) with the order number. The order lookup is also followed straight away by order.lineItems with no Nothing check. I will note these for follow-up instead of changing their behaviour inside a rename. I also need to confirm that GetRecord has a non-generic overload whose return value can still be compared to False.

Other callers move in step. The integration service builds CSV rows from orders, and the purchase-order processing module uses GetRecord on orders and products and the paged query on line items. The data loader's customer, supplier, nominal, department, project and cost-code lists use QueryRecords. I will search the whole solution for any remaining Fetch, FetchByField, FetchFiltered and FetchList, including late-bound calls that the compiler would not flag. I will also decide whether the old names stay as obsolete wrappers for a while or are dropped outright.

For tests, the aim is to prove nothing moved. An import file with an unknown stock code should still throw RecoverableException from the delivery path. It should still make allProductsExist return False and log event 37584. An unknown supplier should still log 37583. An order with line items should still have them loaded and matched per row. If there is a fake database, it should check that each renamed method receives the same arguments the old one did.